The localization loader does not treat its column separator consistently. The validation step reads the header row with the configured separator but reads every later row with a hard-coded semicolon. The header parse that builds the supported-language list also uses a semicolon. If the separator is ever anything else, valid files can fail validation or yield the wrong languages. Every row should be split the same way. The misleading flag name in the validation code should also be cleaned up.

In `IsFreeOfErrors`, the first non-empty, non-comment line is split on `SEP`, and `numColumns` is set to its field count minus one. Every later line is split on a literal `';'` and compared against that count. The header loop that fills `supportedLanguages` and `localizationList` also splits on `';'`. These only agree while `SEP` happens to be a semicolon. If it changes, the header and the body are tokenized differently, so the column counts diverge or the header label and the language codes end up in a single token. I am switching the two semicolon splits to `SEP` rather than hard-coding a semicolon in the header split too, because `SEP` is already the constant the code uses. Other places in the class that split rows should probably get a look for the same inconsistency. The boolean `lastLinesHaveSameLenghtOfColumns` really only marks that the header has been read, so I am renaming it `headerParsed`. I am also inlining the temporary `loca`. Neither of these changes behaviour.

A test should parse a file using whatever `SEP` holds, for example "ID;en;es" when it is a semicolon. It should confirm that rows with the same field count pass, that a row with a different count fails, and that the supported languages come out as en and es in that order, with the label column skipped.